In HorizontalShopLevelItem, the method that lays out level buttons and sets the scroll content length is hard to read. It reads the current and bonus levels into values it never uses, and it uses vague names like `num` for loop indices and positions. The code should be tidied so it is easier to maintain, with no change to layout or animations.

Right now the show routine fetches `GetCurrentLevel()` and `GetBonusLevel(0)` into locals that nothing reads. It then walks `levels`, lowering a float named `num` by 1.4 for every button after the first, shows each level with a staggered delay, and sets `scroll.ContentLength` to `Mathf.Abs(num - 1f)`. `HideAnim` also uses `num`, but there it is a reverse loop index. The same name means two different things, which makes the code confusing. I'll drop the two unused player-data reads and rename the position to `buttonY` and the hide index to `i`. I'm keeping the arithmetic as it is, including the existing comment's example where three buttons give a length of 5.2.

One thing to check first: the two getters might have side effects callers rely on. They look like plain reads, but I'll verify that before removing them. Other edge cases stay the same: an empty `levels` still gives a content length of 2.4. A quick test should confirm that `ContentLength` and the show and hide order match what they were before.